When the UPDATEACL archive (db/IDMetadata.dat) holds an entry with a similar but wrong name and not the expected database, the sync should report failure instead of passing silently or crashing. Add test coverage so that this outcome is pinned down.

The existing theory covers UPDATEACL when the archive holds a proper "IDMetadata_db.dat" entry, and it expects ntfsReaderSyncComplete.txt plus a listing of the X: drive. Nothing checks what happens when the archive exists but lacks that database. The risky case is an entry whose name only starts with the expected one, such as "IDMetadata_db.dat_NTFS". A lookup that matches by prefix or contains would take it, and the code would then treat an empty payload as a database. I want the sample to say FAILURE in the sync-complete file. An exception, or a SUCCESS on an empty tree, is the wrong result.

I'll build the zip with Ionic.Zip.ZipFile in the test. That keeps it self-contained and matches how the archive format is consumed. Then I run UPDATEACL against the image with "#X" and assert the whole content of log/ntfsReaderSyncComplete.txt equals "FAILURE". If the extraction code matches names loosely, it will probably need a look too.